The test for deleting the current three-year programme only covers an administration that has a single programme. It never shows that deleting one programme leaves the administration's other programmes and their works alone. The test should build a second programme with a triennial work in it, delete the current one, and prove the other programme and its work are still there.

Today DeletingTheCurrentProgrammeRemovesAllItsData creates one programme for 2024, deletes it, and then asserts that GetListPT for m_curr_amm returns zero rows. That cannot catch a delete that wipes every programme of the administration, or every triennial work, instead of only the one keyed by lngPtId. So I want an earlier programme for 2023 with a work called "Piazza" worth 10, created before the 2024 one so that 2024 is the current programme when the delete runs. Afterwards the list should hold exactly one programme, and GetListIntTrienn for the 2023 id should still return "Piazza" in descrizione_interv.

Calling the helper twice means CreatePT in TestDatabase must not insert the same administration a second time. It should first check GetIDAmmByCodFisc and call InsModAmministrazione only when that returns 0. The other checks stay as they are: m_curr_pt is 0 and GetNumElements for the deleted id reports zero for all four counts.